When the server answers "too many requests", the connection-status check does not reliably flag that the maximum number of connections has been reached. Any failure while checking is silently ignored, leaving the connection state stale. Both cases should be detected and reported so users see the real status.

The status handler branches on the HTTP response. For the max-connections case it compares `response.StatusCode.ToString()` against the literal "429". `ToString()` on an enum gives the member name when one exists, and only gives the digits when none does. So the match probably depends on which framework the app runs on. Where a named member exists, the branch is skipped, `AppSettings.IsMaxConnectionsReached` never gets set, and `CommonData.ConnState` is not moved to `Disconnected` there. Casting to `int` and comparing with 429 removes that dependence. It is simpler than matching either a name or digits.

The bare `catch (Exception)` also swallows everything. A throw anywhere in the handler leaves `ConnState` at whatever it was, possibly Connected, and leaves no trace. I'll capture the exception, log its message through `MessageLogger.LogMessage`, and force `ConnState` to `Disconnected`. `isSuccess` is returned as before.

Tests should cover two things. A 429 response must set `IsMaxConnectionsReached` and `Disconnected`. A throwing path must log and end `Disconnected`.